The score panel has two problems. When a duplicate panel handler wakes up, it takes over the shared Instance even though its object is being destroyed. With no saved last score, the panel shows a last score of 1 instead of 0. Instance should stay on the first handler, and the default last score should be 0.

In Awake, PanelHandlerScore checks whether Instance already points at another object and calls Destroy on its own gameObject in that case. Execution then falls through and assigns Instance = this anyway, so the singleton ends up pointing at a component that is about to be destroyed. I am adding a return right after the Destroy call. That keeps the first handler as Instance, and the duplicate never registers itself. In ShowPanel, the fallback for LastScore is 1 while BestScore falls back to 0. That is inconsistent and shows a score the player never earned, so the default becomes 0.

The test should capture Instance before creating a second PanelHandlerScore on a new GameObject. After play it should assert that Instance is still the same object and that the panel texts are correct. FadeInPanels still runs twice in ShowPanel. That is a separate issue, and I am not touching it here.